When a player logs into the cloud account with more local progress than the server holds, the server keeps its lower unlocked-level count. A higher server high score is also copied into the wrong level's local slot. Both should merge to the higher value.

Right now the login merge compares the server's unlocked-levels value with the local one. If the server wins, it writes that value into PlayerPrefs and clears WinningConditions.Maxlevelplayed. Otherwise it does nothing, so better local progress never reaches ParseUser. I'll add an else branch that calls saveUserDataToParse with StoreManager.levelsUnlockedStr and LocalValue, reusing the existing save path instead of writing a new one. I still need to check how the comparison treats equal values, since the else branch will also run in that case.

The high-score sync takes the level number from key.Substring(5) and uses it directly as an index into the HighScore int array. Level numbers probably start at 1, so each score lands one slot too high, and the last level may run past the end of the array. Subtracting one fixes this. A test should log in with local progress both above and below the server's and assert that both sides end on the higher count. It should also check that a server high score fills the matching local level's slot.